Several internal members in the IFC geometry code have meaningless names. A face's cylinder-fitting routine, the helper that builds a Cartesian transformation operator from a Rhino Transform, and the nested style-override type on IfcStyledItem are called things like dce, dqg and aak. Call sites that use them, for example the pipe detection for a single advanced face or the rebuilding of a mapped item's MappingTarget, cannot be read without chasing each definition. The names should say what these members do. Behaviour must not change.

Right now this file calls face.dce(bb, options.DeviationTolerance) to fit a Rhino Cylinder to a single IfcAdvancedFace. If the result is valid, it emits an IfcSurfaceOfLinearExtrusion with a circle profile. The file also calls IfcCartesianTransformationOperator3D.dqg(Database, t, new List<int>()) to replace a mapped item's MappingTarget, and the options class stores its style overrides as IfcStyledItem.aak. None of these names says anything. The comment on dqg already describes it as the operator that maps the world axes the way t does, so I'll rename it FromTransform. dce returns a cylinder, so it becomes GetCylinder. aak becomes StyleOverrides, matching the property name that already wraps it. This fits the wider cleanup, where gqy becomes FromMesh, the sweep axis helper becomes SweepAxis, and mGetPoints becomes GetPoints.

I'm renaming the members rather than adding wrapper methods with the old names, because wrappers would keep the unreadable names around. One thing to check: the StyleOverrides property and the nested type IfcStyledItem.StyleOverrides will share a name. I qualify the type as IfcStyledItem.StyleOverrides, and I believe C# resolves that without trouble, but the compiler should confirm it. The declarations of dce and aak are in other files, and every caller of those two plus dqg must be updated together. I'll search the whole project for leftover references.

Nothing about behaviour changes. Arguments, the argument order and the IsValid check all stay the same. A build is the main test. An existing round trip that converts a single advanced cylindrical face, and one that transforms a mapped item, should give the same output as before.